Disposing an AK_Matrix that never created its agent, or never created its remote control, throws a NullReferenceException. A host should be able to release a matrix cleanly in any state, including one that did nothing.

Today the disposing branch of Dispose calls myRemoteControl.Dispose() and myAK_Agent.Dispose() unconditionally. Only mySimpleExample gets a null check, because it exists only once the tour starts. But myRemoteControl stays null when construction is skipped after the signature check. myAK_Agent stays null until AK_Actions creates it. So disposing a matrix in either state fails on the first null field, and what follows it is never released.

I am giving each of the two fields the same null guard mySimpleExample already uses. That is consistent and cheap. Catching the exception would hide real faults. Creating the objects eagerly would change when the agent and the remote control come into being. The disposed flag is still set afterwards. The tests should call Dispose on a matrix whose agent was never made, and on one where nothing was made, and pin that neither call throws.